The rotation-picking methods on the triangular-faced puzzle class in the CubeXNA namespace are hard to read and maintain. Locals are called num, num2, num3, flag, flag2, axis2, vector, vector3 and so on. These names say nothing about which of a face's three slice directions each value stands for. That makes it easy to mix up axes when changing the per-face tables or when debugging a wrong rotation. The wanted outcome is that these methods read clearly and name the row, column and diagonal axes and directions, the reference block coordinates, and the triangle edges. Behaviour must stay exactly the same.

Today GetIJRotationParameters, the ray-based parameter method that checks iBlock0 against jBlock0, and GetRayRotationParameters each switch on a face index (kBlock or kBlock0). Each one fills three axis numbers from a small table: face 0 gives 0/1/2, face 1 gives 0/1/3, face 2 gives 0/2/3, and face 3 gives 3/1/2. GetIJRotationParameters also fills three booleans. Later code picks one of these for rAxis. The first is used when the drag stays in the same row (iBlock == iBlock0). The second is used when it stays in the same jBlock. The third covers the remaining diagonal case, where rBlock is worked out by walking jBlock down in steps of 2. The names num, num2, num3 and flag..flag3 hide that pattern entirely.

The fix is purely a rename, and I base each name on the role the slot plays in the branches that use it. The first is used with rBlock = iBlock0, or size-1-iBlock0 on face 3, so I call it rowAxis and rowDirection. The second is used with rBlock = jBlock0/2, so it becomes columnAxis and columnDirection. The third is the diagonal walk, so it becomes diagonalAxis and diagonalDirection. I use the same three names in all three methods so the tables can be compared at a glance. I consider pulling the repeated switch into a shared helper or a static table. I hold back because GetIJRotationParameters switches on kBlock rather than kBlock0 and carries direction flags that the others lack. Merging would change structure, not just names, and I want this change to be safe to review by eye.

In the method that handles two faces with kBlocks, the pairs num/num2 and num3/num4 hold a chosen (i, j) block position. Either the clicked block or the start block is taken, with Math.Max on j when the rows match. That chosen position then sets rBlock or decides axis 2 versus 3. iBlockRef and jBlockRef describe them well. The two pairs live in separate scopes: one inside an if-body and one in a later block. So reusing the same names there does not clash. I need to check that neither scope encloses the other. The first pair is declared inside nested braces under a kBlocks check, and the second sits in a sibling if. C# would reject a reused name in an enclosing scope, so this is worth a careful look.

In the iBlock0/jBlock0 method, v and num4 become axisDirection and rayAngle. In GetRayRotationParameters the triangle edges become edge3To1 (vertex1 - vertex3), edge2To3 (vertex3 - vertex2) and edge2To1 (vertex1 - vertex2). The risk is mapping a sign or an edge wrongly inside the 24 assignments to vectors. So I substitute mechanically, vector→edge3To1, vector2→edge2To3, vector3→edge2To1, and keep every minus sign as it is.

The switch on GetClosestAxisToRay keeps its cases 0, 1 and 2. Case 0 goes to rowAxis, case 1 to columnAxis and case 2 to diagonalAxis, so the names line up with the vectors slots too. Nothing outside these methods refers to these locals, so no other code needs to change. The fields rAxis, rBlock and rDirection are untouched.

Since behaviour must not change, a useful test sweeps every kBlock from 0 to 3 over a small size. For pairs of blocks it records rAxis, rBlock, rDirection and the return value from GetIJRotationParameters, before and after the rename, and they must match. A similar snapshot of the vectors array for each face and each jBlock0 parity would catch any slip in the edge mapping or its sign.